Closing the unlock tutorial on the camp's item-unlock panel closes the level-up panel right away, while the tutorial is still fading out and before the "unlock tutorial seen" flag has been saved. The camp can therefore move on while the tutorial is only half closed, and the flag may not reliably persist, so the tutorial could show again. The panel should close only after the tutorial has fully gone and the flag is saved. We also want tests for the whole crystal unlock flow: refusals, level and crystal changes, and the all-unlocked state.

When the player dismisses the unlock tutorial, the handler in LevelUpShopMaster clears m_IsTuto and starts a 0.3 second DOFade on m_UnlockTutoCanvas. Only in that tween's OnComplete does it set m_TutorialData.m_UnlockSystem, save TUTORIAL_DATA and deactivate m_UnlockTutoObj. But CloseLevelUpPanel() is called straight after the tween starts, outside the callback. So the panel closes, and the camp flow presumably returns to its waiting state, while the tutorial is still on screen and the flag is still unsaved.

That ordering is the problem. Whatever CloseLevelUpPanel tears down or hands back to the flow happens before the tutorial's own cleanup. If it disables the hierarchy the tutorial lives in, or if the player leaves the camp during the fade, the completion callback may run late or act on state that is already closed. The saved flag would then be missing, and the tutorial would come back the next time. I haven't confirmed exactly what CloseLevelUpPanel touches, but any dependence on the fade's timing is fragile.

The smallest fix is to move CloseLevelUpPanel() into the OnComplete, after the flag is saved and m_UnlockTutoObj is deactivated. The order then becomes: fade, persist, hide tutorial, close panel. I could skip the fade and do everything at once, but that would drop the visual transition for no gain. Keeping the flag save inside the callback, as the existing comment describes, makes sense; the panel close just has to follow it. The comment should be updated to say that the panel closes then as well. One cost is that the flow stays in the unlock state for the length of the fade, so a test needs to advance time before it checks the state.

For tests, the first case enters the camp with 3 crystals, taps the item unlock and checks that the flow is in UnlockItem. It closes the level-up panel, which should bring up the tutorial, then closes the tutorial and runs the engine for a second. After that the tutorial object should be inactive, the flow should be back in Wait, and there should be no exceptions. A reload should show shop level 5, 2 crystals left and m_UnlockSystem true.

The second case covers the edges. It starts with 9 crystals at shop level 40 and skill level 42, with the tutorial already seen. The item unlock is refused and the flow stays in Wait. The skill unlock goes through, its collider is disabled, and m_UnlockAll is still false. After topping up to 10 crystals, the final item unlock should disable m_UnlockItemColl. A reload should show levels 41 and 43, zero crystals and m_UnlockAll set.